The fridge reports no power usage controller to anything that asks through the powered-device interface, so power consumption isn't tracked for it. Its time, load and save handlers can also fire more than once when its setup runs again. It should expose its real controller and react once per event.

Right now `PowerUsageController` is an auto-property with only a getter and no initializer. Nothing ever assigns it, so it always returns null. The class probably holds a `powerUsageController` field that is set up elsewhere, and callers going through `IPoweredDevice` never reach it. The fix is to make the property expose that field directly. I don't want to add a setter or a second copy of the reference, because that would leave two things to keep in sync.

In the initialization code, `TimeUpdate`, `OnLoad` and `OnSave` are added to `MainTimeControler.after10MinuteUpdateEvent`, `DataManager.OnLoadDataAfter2xBuildings` and `DataManager.OnSaveData` with no guard. If that method runs twice, each handler gets attached twice and will fire twice. Unsubscribing right before subscribing makes the setup idempotent without needing a flag. A test should check that running initialization twice still gives a single `TimeUpdate` call per 10-minute tick, and that the interface returns a non-null controller once the field is set.